The GPU power figure the monitor shows is not reliable. HWiNFO reports both a current "GPU Power" reading and a "GPU Power Maximum" peak for the GPU package. Both are eligible today, and which one is displayed depends on incidental ordering. So the app sometimes shows the peak wattage as if it were the live draw. The GPU power value should always be the current draw. A peak-only reading must never stand in for it: if only the maximum is present, the value should be zero. This should be covered by a test.

The GPU power matcher's IsMatch accepts any power reading on the GPU sensor location with sensor index 0 and reading location PACKAGE. Its name can be either "GPU Power" or "GPU Power Maximum". Both keys land in _gpuPowerKeysCache. The existing comment admits that GetSensorReadingData keeps whichever key comes last in its loop. The reported value therefore depends on HashSet enumeration order, which is effectively arbitrary. On a card where both readings exist, the user can see a peak like 320 W while the card is actually drawing 180 W.

One alternative is to keep both names and add a preference inside GetSensorReadingData, picking "GPU Power" when both are present. But the maximum is never a valid substitute for present draw. Falling back to it would just mislead in a different situation. The simpler and more honest fix is to narrow the name check to exactly "GPU Power" and rewrite the comment to say why the peak is excluded. As a result, a sensor set that only reports "GPU Power Maximum" gives no match. I expect GetSensorReadingData then to return a zero value, and the test will pin that down. The other match conditions (type, location, index, reading location) stay as they are.

For tests, the shared fixture in LiveReadingsTests needs both GPU package power readings: "GPU Power" at 180 W and "GPU Power Maximum" at 320 W. The new test asserts that DEVICE_TYPE_GPU_POWER resolves to 180 on the full data. That catches a regression whatever the enumeration order. It also builds a DynamicSensorData holding only the maximum entry and asserts the result is 0. Adding the two readings to the common fixture may affect other assertions that count readings or check GPU values, so I should rerun the whole class. Other matchers with similar "Maximum" siblings probably deserve a look, but that is outside this fix.